Each time the guide's scrolling info messages are set up again, a new handler is attached to the ticker's finished-pass event. After a few refreshes, one pass advances several messages at once and can still show an older list. Each pass should step exactly one message through the current list.

Right now the setup method builds a local `messages` list and a local `count`, sets `info.Message` to the first entry, and subscribes a lambda to `info.OnFinishMoved`. That lambda captures the locals. Nothing removes it, so every later call adds another one. After n calls, one finished pass runs n handlers. Each handler bumps its own counter over its own captured list, and the last one to run decides the message shown. The result is skipped messages and entries from stale lists.

I'll keep the list and the index in fields, `scrollList` and `scrollCount`, and subscribe only once, guarded by an `isScrollHooked` flag. Each call then replaces the list, resets the index to 0, and sets the first message. I'm choosing this over unsubscribing a stored delegate because it needs less bookkeeping. The existing empty-list guard stays in the handler.

A test should call setup twice with different lists, fire one pass, and check that it shows the second list's index 1. It should also check the 0, 1, 2, 0 wrap for three messages.